A scenario whose content has no stored objective data should still behave like a normal scenario: it should appear in the scenario menu, show its objective categories when selected, and be playable. Its objectives should fall back to their default data. This needs a regression test so such scenarios are not silently dropped or broken when they are loaded.

The existing tests cover scenarios with full data and ones exported from the editor. None covers a ScenarioDefinition whose scenarioData is null. In that case the objectives have to fall back to their defaults, and I want to pin that down end to end. I'll take the "firstmillion" definition from GameData, null its scenarioData, and then drive the menu: Scenario, then "First million". On the load screen I'll assert that ScenarioLoadUIViewModel lists exactly one selected objective category, "Money". Then I'll click PlayScenario and wait until the world is ready and ScenarioManager has a scenario.

The default money objective probably sets no target amount, so after Speed1 the scenario should complete almost at once. Asserting hasScenarioCompleted checks that the default data is really used rather than crashing or hanging. Since GameData is shared state, I'll restore the original scenarioData and quit in a finally block so a failing assertion can't leak into the other tests. The frame limits, 600 and 300, follow the style of the surrounding tests.